When the tower quest flow returns to the top screen, both after a normal exit with no next status and after an error dialog closes, it targets the next scene with a bare number. That is hard to read and easy to break. It should clearly and reliably name the home scene.

In TowerQuestEntry, the `TowerQuestStatus.None` branch calls `SimpleSceneMgr.setNextSceneID(1, 0)`. The error-dialog callback does the same after `onErrorDialogClose`, and its comment says it goes back to the top. The literal 1 says nothing about which scene it means. If the scene numbering ever shifts, these calls quietly send the player somewhere else. I plan to pass `(int)SCENE_ID.SCENE_HOME` instead. The enum is probably the project's central list of scene IDs, so leaning on it beats adding a local constant. I still need to confirm that `SCENE_HOME` really maps to 1, so the behaviour stays the same. The second argument, 0, stays as it is.

Other bare scene numbers elsewhere in this file, or in other scenes, deserve a look, but I'm keeping this change to these two home transitions. A test should check that both the None status path and the error-dialog close request the home scene ID.